When packing data is sent, a slip is left out if it was saved through phone order entry and has its empty supplier branch or ship-to code stored as an empty string instead of NULL. Its header still appears in the A and B grouping, but its detail lines are not sent as D records and it never gets a send date, so the slip looks unsent. Slips from data receipt and from phone entry with the same empty codes should be treated the same: all their details go out and every one of them is stamped as sent, whatever the chain mode.

The send builds a WHERE clause for each group in FrmV7ShipTrans. For every optional code (OL_SELLER_BRANCH, OL_SHIP_CD, OL_DIRCT_DELV_CD, OL_DELV_SHIP_NUMBER, OL_DELV_SERVICE_CD) it compares against the value when there is one. When the code is empty it adds "IS NULL". cf.DB2String folds NULL and '' into the same empty string, so the A and B keys put a received slip (NULL) and a phone-saved slip ('') into one group. The follow-up query is stricter and only matches NULL, so the '' rows drop out: their lines are never read for D, and the send-date update probably skips them as well. The comment above these branches says an empty value should keep rows sharing a missing code in one group, yet it only achieves that for NULL.

I can see two ways to fix it. One is to change the phone save so it writes NULL. That leaves the rows already stored as '' broken, and any other path that writes '' would cause the same fault again. The other is to make the query accept both forms, and that is what I'll do: each empty branch becomes ISNULL(col, '') = '', so the filter treats NULL and '' the same way the grouping keys already do. The non-empty branches stay as they are. ISNULL on the column may stop an index seek on these filters, but the other conditions already narrow the rows to one user and one group, so I don't expect that to matter. I'll rewrite the comment to say that the filter now follows the A/B grouping.

Edge cases: a single group can now contain NULL rows and '' rows side by side, and both kinds must be sent together, which is the point of the fix. OL_DIRCT_DELV_DATE has its own empty branch that I'm not changing. OL_CLAIM_CD, OL_SELLER_CD, OL_BUYER_CD and OL_FINL_DELV_CD are compared with plain equality, so a NULL in those columns would behave differently. They still need a separate look.

For the test, I'll extend the packing-send test to cover this. R5002 gets '' for OL_SELLER_BRANCH and OL_SHIP_CD through a direct UPDATE, which mimics a phone save. The test becomes a Theory over CHAIN_MODE 0 and 20001, because the send probably takes different paths depending on chain mode and both should group the same way. The test should check that the D records carry slip numbers R5001, R5001 and R5002 after sorting, that the C and D counts stay at three each, and that exactly two ORDERSHIP_LIST rows end up with OL_SHIPTRANS_DATE set.